The message bubble leaks resources. Each time it rebuilds its message panel it drops the old child controls but never disposes them, so their window handles stay alive. Measuring the code editor's height also creates a Font that is never released. In a long chat these objects pile up. Rebuilding the bubble and measuring the editor should release what they no longer use.

On a rebuild the bubble hides itself and then calls messagePanel.Controls.Clear(). Clear only takes the children out of the collection, so the old text boxes and editors keep their handles until the finalizer runs, or longer. When streaming, this rebuild probably happens for every chunk, so the leak grows fast. I'll dispose each child instead. Disposing a control also removes it from its parent, so the loop has to run backwards from Count - 1 down to 0, or the indices shift under it. Nothing may keep a reference to a disposed child; I still need to check that the bubble's list of current controls is rebuilt afterwards.

The height helper builds a new Font just to call TextRenderer.MeasureText and never disposes it. I'll put that Font in a using block. A test should stream an answer into a bubble and check that every control removed from its panel reports IsDisposed.